Every in-process test class (dialogs, items, level, range, modes, enemies) repeats the same steps to open a level on a fresh save and keeps its own copy of the 30-per-second frame stepper. When the startup sequence changes, each copy has to be fixed by hand. Each class's own extra setup, such as coins, a log sink or a fixed random seed, still has to run before the scene starts.

In DialogTests, StartLevel clears PlayerPrefs, rereads the config, marks the tutorial done, sets the coin count, resets EngineLoop, wires in Scenes.Build and Scenes.Names, and starts Level_1_0. It also has a private Frames that steps EngineLoop.Frame at 1/30. The other test classes copy the same block almost line for line. The only differences are a coin count here, a Debug.Output sink in RangeTests, and a Random.InitState seed in ModesTests. ModesTests seeds after EngineLoop.Reset and before Start, which fixes where a per-caller hook has to sit.

I'll put one shared static helper next to HostRun that opens a level. It takes an optional setup action that runs after Reset and before the scene builder is set and Start is called, and Frames moves there with it. A `using static` lets call sites keep the bare names Frames and OpenLevel. In DialogTests the coin update now runs after Reset rather than before it. That is probably harmless, but it needs a look in case Reset touches the saved coins. I could have used a base class instead, but EnemyTests already implements IDisposable, so static functions fit better. The existing tests are the check: they should still pass, and coins, seed and logging should still take effect.